The test harness's automatic dialog answerer sometimes misses a dialog. When the application closes a modal form and shows the same form instance again straight away, the harness still treats it as already answered. It neither records nor answers the second showing, so a test can stall or lose what it was checking. Every showing of a dialog should be taken, including quick re-shows of the same form.

On each Clock tick, Clock_Tick first prunes the Handled set of forms that are no longer Visible. It then picks the newest modal, visible form and takes it only if Handled.Add succeeds. The pruning happens only at tick time. If a dialog hides and the same instance is shown again before the next tick, the prune never sees it invisible. The form is still in Handled, Add returns False, and the second showing goes unrecorded and unanswered. That breaks the promise that no test hangs. Polling faster would only narrow that window, not close it.

Instead I subscribe to VisibleChanged when a dialog is taken. When it reports that the form became invisible, the handler detaches itself and removes the form from Handled. The release is then tied to the actual hide, not to when the timer happens to fire, and the tick-time RemoveWhere is no longer needed. Detaching in the handler keeps a reshown form from collecting duplicate subscriptions, because each take adds exactly one. The handler ignores the event when Visible is True, since the event fires on show too. I should still check that Close on a modal form raises VisibleChanged with Visible false. A test should show the same modal form twice in a row with nothing in between. Seen should then hold two entries, and both showings should get an answer or be closed.